In the GUI customization step of the wizard, once a user picks an icon image, that image file stays locked for the rest of the session. Because of this the user cannot edit, overwrite or re-save the icon while the wizard is open. The XML and bitmap files the wizard writes can also stay open longer than they should. Every file the wizard reads or writes should be released as soon as it is done with it. The user should be free to change the chosen icon on disk.

The image validation code currently does `new Bitmap(File.OpenRead(View.ImagePath))` just to read `image.Size`. It never disposes the stream or the Bitmap. GDI+ keeps the source stream for the life of the Bitmap, so the file handle lasts until some later finalization, and writing to the chosen icon can fail until then. The icon export has the same fault: it decodes the source again and saves it as BMP. The XML save and the BMP save each create a FileStream and call `Close()` by hand. That call is skipped if `Save` throws, so the stream leaks.

I plan to put `using` blocks around both the stream and the Bitmap in each place. With a Bitmap built from a stream, disposing the Bitmap alone may not close the stream, so both need disposing. The size is read inside the block, before disposal. In the export path the Bitmap has to stay alive while `image.Save` runs. Other code may rely on `Model.AdditionalGuiParamsFile` and `Model.IconFile` being set inside the write, so I keep those assignments where they are. The existing catch blocks still handle failures. The tests should choose an icon and then rewrite that same file with `File.WriteAllBytes` right away, once after validation and once after the export. The write would fail if the file were still locked.